The message keys we pass to MessagingCenter live in their own Constants namespace, so every file that subscribes, sends or unsubscribes needs an extra using directive and writes the key as Constants.Messages.Something. One page even spells it Miberio.Constants.Messages in one place and Constants.Messages in another. I want every call site to refer to these keys simply as Messages.Something, with no separate namespace to import. The key strings and the way messages are delivered must not change.

Today this view model imports Miberio.Constants and qualifies its keys as Constants.Messages.DayItemSelectionChangedMessage and Constants.Messages.UserSettingsChangedMessage. It uses them when it subscribes in the constructor and again when it unsubscribes in Dispose. The same pattern repeats in the band services, the settings view model, the group cache service and several pages. So Miberio.Constants is a namespace whose only job is to hold the Messages class. That adds a using line and a longer prefix everywhere, and invites inconsistent spellings.

I plan to move Messages into the enclosing Miberio namespace. Code in Miberio, Miberio.ViewModels and Miberio.Services can then resolve it as Messages with no import at all. Keeping the namespace and only shortening the references with the existing using is the other route the code suggests. It would leave the extra import in every file and stop short of dropping the Constants namespace, which is the point. Every subscriber and sender has to move in the same step, or the build breaks. I probably also need to check whether any other code still names Constants.Messages or relies on other members of that namespace.

The real risk is pairing. MessagingCenter matches a Subscribe, Send and Unsubscribe by sender type and key string. The constant values must stay byte-for-byte identical, and the generic type arguments such as ManualDataViewModel and IAuthenticationService must stay untouched. A test should send UserSettingsChangedMessage and see _isimperial refreshed. It should also send the day-selection message and see the value reload, then confirm that after Dispose neither message reaches the handlers.